Patrol behaviour has two problems. The chase give-up timer counts down N times too fast when N patrol members are active, so bigger patrols drop the chase sooner than the configured time. Patrols that follow waypoints also wander around their start point instead of the waypoint they are at. Chases should last the configured time whatever the patrol size, and waypoint patrols should wander near their current waypoint.

The chase check runs once per active member each frame. Each run subtracts Time.deltaTime from the shared m_timerChase, so with N active members the timer drops by N frames' worth every frame. The fix I want keeps one shared timer and has each call take only its share of the frame: deltaTime divided by the number of members in patrol that are isActiveAndEnabled. Moving the decrement into a once-per-frame update would also work, but that changes the call structure. Dividing is local and matches the existing comment's model of one call per active member. One caveat: the count must never be zero. It is probably at least one because the caller is active, but I should confirm that MooveWander or the chase path is never reached by an inactive member.

For wandering, MooveWander always samples RandomNavSphere around m_patrollStart.position. When isRAndomMovement is false the patrol is following waypoints, so it should sample around m_WanderPos instead. I still need to check that m_WanderPos is updated as waypoints advance. The slot offset stays as it is. A test should check that a multi-member patrol keeps chasing for the full timer, and that a waypoint patrol's destinations cluster around the current waypoint.